When one test player's request gets no answer, for example a virtual-mode guild screen's request, its mini-loading stays up and the input gate stays closed. Later players in the same lobby fixture then cannot act. Each player should start with no leftover loading and an open input gate.

The lobby fixture's reset already clears several kinds of state that one player could leak to the next. It resets the ClientGuildManager, clears PacketGateKeeper and nulls the emergence raid discovery template, then looks up the StateManager. It does nothing about a mini-loading whose request never got an answer. In virtual mode, a guild screen can send such a request. Its mini-loading then keeps UIGateKeeper closed, so every later player's input is blocked for reasons that have nothing to do with that player.

I plan to mirror what the network layer's reconnect probably does. I'll call MiniLoadingManager's AllFinishMiniLoading and then force UIGateKeeper open. Adding a timeout or special-casing the guild screen would only cover that one request, and this reset should cover any request left hanging. Clearing PacketGateKeeper before this fits, because the stale request is dropped along with its loading. A test should leave a mini-loading open with no reply, reset the fixture, and check that the gate is open and no mini-loading is still active.